The player character controller has several crash and logic bugs around weapons and target detection. When no weapon is equipped, ending a touch attack, finishing a melee attack, or switching weapons throws null reference errors. The gather search loops over the whole overlap buffer instead of only the colliders actually found this frame, so stale entries from earlier calls can be picked up. The melee hit also damages the wrong targets. It should damage whatever is near the struck target, not repeatedly hit the main target once per entry in an unrelated buffer. These paths should work reliably with or without a weapon.

The gather search calls Physics.OverlapSphereNonAlloc into the shared allOverlappingColliders array and ignores the return value. It then iterates over allOverlappingColliders.Length. The non-alloc call only writes the first N slots, so later slots still hold colliders from earlier queries. The null check skips empty slots but not stale ones, so an object that has moved out of range can still be chosen as the selection. I will capture the returned count and loop to that count. I keep the existing null check because a destroyed collider can still sit in a slot.

The melee branch has a clearer bug. It builds meedTargetColliders from an OverlapSphere around c, then loops over allOverlappingColliders instead. Inside the loop it starts SendDamageTo on c.gameObject every time. As a result the primary target takes damage once per slot in the gather buffer, and nearby attackables take none. The fix is to iterate meedTargetColliders and damage dg.gameObject. The sphere is centred on c, so c probably appears in the results and still gets hit once. It is worth checking that this matches the intended design.

The null reference errors all come from calling GetCurrentWeapon() and reading fields with no check. This happens in TouchAttackEnd, in the melee coroutine's weap.weaponType if/else checks, and in the moveSpeedShooting update after weapon switching. I will use Unity's implicit bool conversion on the returned object as the guard. I am not adding a fallback weapon, because GetCurrentWeapon probably returns null legitimately when nothing is equipped. If there is no weapon, moveSpeedShooting just keeps its previous value. That seems acceptable, but it is worth confirming that no stale buff lingers. The inner currentAmmo read in TouchAttackEnd is already protected by the outer condition.

For testing, I want to run a gather query after a larger earlier query and confirm that only in-range colliders are considered. A melee hit with two attackables near the target should damage each of them once. Ending a touch attack, completing a melee swing, and switching weapons with no weapon equipped should all finish without exceptions.